Callers working through the RALDERIAEntities facade have no way to ask how many EDI POD certificates exist for a vessel voyage. The stored procedure tdm_spEDIPODCertificateCountSelect is in the database but is not reachable from the TdM context. It needs to be callable by voyage ID, with a missing ID passed through as null.

The TdM context exposes its stored procedures as function imports. Each one builds an ObjectParameter and calls base.ExecuteFunction. The nearest example is tdm_spVehicleRouteDeactivateByVehicleID, which returns ObjectResult<Nullable<int>>. The certificate count procedure has no such import, so the facade has nothing to forward to. I'll add a method in the same style and in the same region. It takes a Nullable<int> vesselVoyageID. When the value is there it becomes a "VesselVoyageID" parameter; when it is null, the parameter is created from typeof(int), so the call still reaches ExecuteFunction with a typed null. That keeps the facade's int? signature honest.

The facade method forwards through RALDERIA_TdM_Entities_Instance, and its name and return type have to match this one. The function import also probably needs to be in the model metadata, which I still need to check. A test should confirm that a null voyage ID gets as far as ExecuteFunction, just like a real value does.